When saves come from another version, the game is counted as won, but the discarded game's rewards are not given to the player. Its notice should show those rewards, and the player's meta currencies should receive them. Otherwise the player loses earnings from the run that was thrown away.

Right now the host builds a GameSaveSupportPopup with a confirm button, a modifierRewardSlot and a single entry in currencySlots. That entry is a MetaCurrencySlot added as a bare component on the "Slot" child, with nothing else wired into it. When the popup fills that slot from currentRunRewards, the slot probably has no text or icon fields set up. So it cannot show the reward, and the currency is probably never credited. The test expects Coins at 40 in economy.metaCurrencies after the other-version flow, so the slot needs to be built properly.

I'd move that construction into a CurrencySlot(content) helper that builds a fully wired slot, instead of patching fields inline. Other popups that use currency slots can reuse it. It still needs checking which private fields MetaCurrencySlot reads. The test should pin down that gamesWon rises by one, that the rewards end up in metaCurrencies, and that the world is recreated.